In the difficulty adjustment tool, `FindNearestTableLevel` uses a local named `currentLevel` for what is really the highest table index. This misleads anyone reading the clamping logic. The session-input builder also stores its result in a throwaway variable before returning it. The code should read clearly, and behaviour must stay exactly the same.

In `FindNearestTableLevel`, when `additionalParams` has the sequence key, the code sets a local to `difficultyTable.GetNumLevels() - 1`. It then counts separators in the sequence and clamps that count between 0 and this value. The value is the top valid table index, not any current level. Calling it `currentLevel` suggests the player's present level is involved, which is wrong. I'll rename it to `maxLevel`, which is what the clamp actually means. Separately, the method that builds `CogTaskSessionInput` assigns it to `reply` and returns it on the next line, so I'll return the object initializer directly.

Both edits are purely cosmetic. The comparisons, the zero floor, and the null/empty handling all stay as they are. The existing comment about counting separators, where "a;b;c" gives 2, still matches the code. No tests need to change. Any existing test of the clamp at the top level and of empty sequences should still pass unchanged.